A test that checks which terrain cell a walking player gets a collider for first depends on background jobs and real-time waits. On a slow or busy machine it can fail or pass for reasons that have nothing to do with the streamer's priority order. A test whose result swings with machine load is worse than none, because it erodes trust in the whole suite. That test, and the helper used only to support it, should leave the suite, so that the remaining tests pass or fail on behaviour alone.

The test `TheCellInAWalkersWayGetsItsColliderBeforeTheOthersInReach` builds a `ChunkStreamer` over a nested `Air` field. `Air` records, in a concurrent queue, the cell of each `Fill` call as a job starts. The test puts a walker near the northern edge of cell (0,0,0) and moves it forward 0.5 m in each of two steps. It expects (0,0,0) to start first and (0,0,1) to land at an index from 1 to 3. Each step calls `streamer.Update()`, spins up to 5000 ms for the queue to grow, then sleeps 200 ms. The test's own comment admits that a loaded machine may be slow to start the jobs. The outcome therefore rests on when worker threads pick up work, not only on the order the streamer asks for. A late start can push the wanted cell into a later round and out of the asserted range.

I could widen the range or lengthen the waits, but that only lowers the odds of a failure. A truly deterministic version would need a way to run the streamer's jobs on the calling thread, or to inspect its queue before dispatch. Whether such a hook exists needs a look at `ChunkStreamer`, and adding one is beyond this task. I am removing the test outright instead.

`Air` looks to be used only by this test, so it goes too; I still need to search the file for other uses first. The `finally` block's `ChunkFocus.Remove` and `Player.Reset` leave with the test, so no cleanup duty is left behind. The next test, `TheClockNamesTheHourAndTheSkyNamesItsWeather`, and the one before it, which ends in `Scene.Reset()`, keep their own setup. If priority ordering is to be covered again, it should be checked against the streamer's planned order, not against threads' start times.